The keypad and module load routines each read the same per-page value from buf99 (offset 163956 + SelectedDevicePage * 29484 + 8) into a local with an unclear name: bck1991999, bck191, bck1, bck22 and bck2. The value decides whether column 9 (the force-enable flag) gets filled, but nothing in the names says so, and each method names it differently. Reading or changing these loads means working out the same thing again every time. The value should have one clear, consistent name in every load routine, and what the routines do must not change.

Every one of these load methods starts the same way. It declares an int, reads it through an unsafe pointer from buf99 at 163956 + SelectedDevicePage * 29484 + 8, and clears its data table (dataTable11, 12, 13, 14, 22). Later, inside the per-zone loop, it checks whether that int is greater than 8. If so, it sets column 9 of the row to IsForceEnabled(Config264 + 6852, k). Otherwise column 9 stays unset. The comments already explain this dependency, but the locals are called bck1991999, bck191, bck1, bck22 and bck2. Those names carry no meaning, and because each method uses a different one, they look like different quantities when they are not.

Going by how it is used, the value acts as a version or revision of the per-page device data: the force-enable column is only valid when it is above 8. So I am calling the local `version` in every method. I prefer that to something tied to the feature, such as `supportsForce`, because the int is still compared against 8 in place. A boolean name would only fit if I also moved the comparison into the assignment, and I don't want to change the shape of the code here. I am also dropping the redundant outer parentheses around the dereference. That is purely cosmetic, since the cast and the pointer arithmetic stay the same.

A shared helper or property that reads the value once is the obvious next step, because the expression is repeated word for word. I am holding off on that for now. It would mean settling where the helper lives, and whether SelectedDevicePage can change between calls. I want this step to be a pure rename that is easy to review. Each method keeps its own local, declared and assigned in the same place, so the per-method scope stays the same and `version` cannot collide with another variable.

The behaviour to keep: the comparison stays strictly greater than 8, the read still happens before Rows.Clear, and the column 9 assignment stays inside the same `if`. In the dataTable14 method the check comes after the column 4 assignment, and the order of writes stays as it is. In the dataTable22 method only the declaration and assignment are in question. If that method has a later use of bck2, it must become `version` too, or the build breaks. I need to go through the whole method for every remaining reference, and do the same in the other load methods that read this offset.

Other files do not change. I should search the project for any other bck-style locals that read 163956 + page * 29484 + 8, so the same name is used everywhere. The comments that mention "the same per-page value as the keypad 2 load" still read correctly after the rename and need no change.

A test should load a page where the value at that offset is 8 and check that column 9 is left unset in each data table. It should then load a page where the value is 9 and check that column 9 equals IsForceEnabled for each zone index k. Running both with page 1 as well as page 0 also pins down that the page stride is still applied.